Setting Properties on occurrences from the API raises a different named event in each setter: OrganizerListChanged, ChangeEvent, OccChanged and others. The property grid does not reliably refresh after an API write. Every Properties setter should notify the property grid the same way.

Right now this Nailboard Properties setter assigns the new list. It then raises NamedEvents.OrganizerListChanged with the line's parent organizer and "Properties" as arguments. Sibling setters across Nailboard and CableDrawing raise various other event names, some shared by several setters: PROPERTY_CHANGED_INDIRECTLY, BaseOccurrenceOnPropertyChanged, NotifyOccurrenceMetaPropsChanged, PropertiesChanged and so on. Whether the property grid reacts depends on which name it happens to subscribe to, which is probably why refreshes are inconsistent. I'll route all of them through NamedEvents.PropGrid_Update. I'll keep the argument shape (organizer, "Properties") and the null-conditional, so a line with no organizer still sends null. I won't add a new event or keep the old one alongside it.

I still need to check whether anything else listens for the old names, and update those listeners too. A test should set Properties through the API and assert that a PropGrid_Update subscriber receives the parent organizer and "Properties".